Choosing which pyramid level to read for a target cell size only works inside the class that owns the levels. Code elsewhere that holds just a list of tile-provider levels, finest first, cannot make the same choice. It needs the same answer, so that all levels are picked consistently.

The private instance GetBestPyramidLevel walks the class's own levels from finest to coarsest. Its doc example says that when level 2 (size 4) is the first to reach the target, level 1 (size 2) is returned, and an exact match at 4 also returns size 2. Other code is gaining pyramid work, such as the fallback tile processing over PyramidLevel. That code has a list of ITileProvider<T> but no instance of this class. So I am adding an internal static overload that takes IList<ITileProvider<T>> and uses the same rule. An array of levels can be passed straight in. The rule: return the level just before the first level whose RasterDefinition.CellSize is at least targetCellSize times the heuristic, or 0 if that is the first level. If no level reaches the target, return the coarsest.

I am keeping the instance method as it is for now. It could probably call the static overload later. Edge cases: a target finer than every level gives 0. A target coarser than every level gives Count - 1. An empty list gives -1, so callers must range-check the result, as the fallback code already does with level. Tests should pin down the exact-match case, both extremes, the heuristic scaling the threshold, and agreement with the instance method on the same levels.